The MainViewModel partial classes carry local names that mislead readers. In the graph-channel refresh, the snapshot of current rows is called "persisted", though nothing in it is persisted: it only holds the rows that were on screen before the list is cleared. A unit string is called "source" when it is a unit. Elsewhere there are names like "reservedCsv", "columnUnit_" and "R3", and some casts and temporaries add noise. Rename these so each name says what the value is, and tidy that noise, with no change in behaviour. Clear names matter here because the rebuild and reuse rules are subtle.

RefreshGraphChannels builds a case-insensitive dictionary of the current GraphChannels keyed by ChannelKey, clears the list, then walks the eligible channels. A row from that dictionary is reused, with only its Category updated, while its DisplayName still matches. Otherwise a new GraphChannelRow is built from the meta unit. The dictionary is named "persisted", and the comments repeat that word ("Keep the persisted row object"). That suggests workspace storage, which is really the separate "settings" dictionary built from Workspace.GraphChannels. Having both "persisted" and "settings" invites someone to mix them up. I'll rename it to existingRows and fix both comments to match. The local "source" holds a unit string taken from meta, so sourceUnit fits, and it lines up with the SourceUnit property it feeds.

In the series extraction loop, a nullable temporary v is assigned and then copied into ys[i]. I can assign the conditional straight to ys[i], since the target type is double?. A plain double from the dictionary and null still resolve through target typing, as in the sibling files where I'm dropping the (double?)null casts. Those files get the same kind of renames: reservedCsv becomes reservedNames, since it holds map ids, math channel names and time outputs, not CSV columns. map2/tile become workspaceMap/mathChannel, columnUnit_ becomes resolvedColumnUnit, and R3 becomes Round3. Renaming R3 means its definition and every caller must move together, so I need to look through the other partials for uses.

Nothing here should change behaviour. The reuse condition, the Category update, the default DisplayUnit and UnitOptions for new rows, and the null-per-missing-row alignment with Times all stay as they are. The existing tests are the guard. If coverage is thin, I'd add one test that a row with an unchanged display name keeps its object identity across a refresh while a renamed one is rebuilt, and one that a row without the key yields null in ys.